When a user picks rows in the order-detail search form and confirms, the selection handler writes to an unqualified `m_SansyoInfo` rather than the shared selection info that the caller reads. The chosen rows and the selected flag then don't reach the caller. That result should go back reliably.

Today the selection routine in `OrderDetailSearchForm` clears `m_SansyoInfo.SelData`. It walks the spread's selected ranges, fills an `OrderDetailRow` from `_dataSet.Tables(0)` with `SetToStruct`, and adds each row to `SelData`. Then it sets `IsSelected = True` and closes. The name `m_SansyoInfo` is unqualified, so it resolves to whatever is in scope from the form. That is probably not the `OrderDetailSearch` module's shared state that the caller inspects after the dialog. The sibling search forms point the same way: they reach their info explicitly as `FK03Htu.m_SansyoInfo`, `FK03Sir.m_SansyoInfo` and `FK03Uri.m_SansyoInfo`.

I plan to qualify all three uses as `OrderDetailSearch.m_SansyoInfo` and keep the logic as it is. That includes the early return when nothing is selected. It also includes setting `IsSelected` to True even when every selection range is empty, which is not the count check the siblings use. I still need to check whether a form-level `m_SansyoInfo` exists and should go. A test should confirm that the caller sees both the selected rows and `IsSelected` after a pick.